In the country-selection view model, the local variable that holds a single mandator looked up with FirstOrDefault is named "mandators", as if it were a collection. This happens in both the SelectedCountryIndex setter and the later block that works out mandatorId. The plural name misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

In two places the view model takes the country at SelectedCountryIndex and calls AllMandators.FirstOrDefault to find the entry whose Id equals country.DefaultMandatorId. In the setter it stores that result in a local called "mandators" and, when it is not null, sets IsMandatorUnitedStates by comparing its Id with 1008. In the later block it uses the same name to replace the default mandatorId of 1000. FirstOrDefault returns one element or null, never a list, so the plural name misdescribes the value. A reader could easily expect a collection and reach for Count or Any.

I'm renaming the local to "mandator" in both spots and updating every use inside each scope: the null check, the Id comparison and the assignment. Nothing else changes. The lookup, the null handling that leaves IsMandatorUnitedStates as it was, the 1000 fallback and the existing index-bounds assumptions all stay exactly as they are. Because the variable is local to each block, no other file is affected. No new test is needed beyond confirming that the build still passes and that existing behaviour holds.